Two checks in the menu job tests are too weak to catch regressions. The Escape-from-submenu check advances only one frame, not a short stretch of time. The store-screen check also passes when the store panel never appears, as long as the flag is cleared. Both should assert the intended behaviour directly.

In the Escape test, the key is pressed and the test calls Host.Frame() once, then releases the key and expects mainMenuPanel to be shown and Host.QuitRequested to stay false. A single frame probably doesn't model how long a player holds the key. If the handling reacts on repeated frames while the key is down, for example toggling the menu or requesting quit, one frame would hide it. Running Run(0.1f) with the key held exercises that window, and the existing assertions then check that the main menu stays up and no quit is requested.

In the store test the assertion is Shown("sroreMenuPanel") || AllowShowStoreScreen == 0. The very next line already asserts the pref is 0, so the first check adds nothing and would pass even if the store panel never opened. I'll assert Shown("sroreMenuPanel") alone and keep the pref check. The panel name's spelling stays as it is, since it has to match the scene object.